The Results Explorer unit test for the force unit list assumes the "(Default)" entry is always kN. It never checks that the default follows the unit the document itself is set to. A regression where the default ignores the project's force format would go unnoticed. The test should show that the default entry, and the extremes shown under it, follow the document's force unit. It should also show that choosing another unit still rescales the extremes.

The current test, UnitsOfferTheDefaultFirstAndAChosenUnitRescalesTheExtremes, opens a plain SdxModel and expects the combo items to start with "(Default) kN". It then picks N explicitly to see the Fz row read 7 and -5, and picks daN to see 0.7 and -0.5. So what "(Default)" means is taken from whatever the model happens to start with. Nothing ties it to the document's own unit settings. That is the behaviour users rely on when they set their project to Newtons.

I'll build the model first and set the document's force format to DUT_NEWTONS through Doc.GetUnits().SetFormatOptions before opening the host. Then I'll assert three things. The first item reads "(Default) N", followed by the fixed list of units. The Fz row shows "(Default) N" with 7 and -5 without any selection being made, which proves the default both labels and scales by the document's unit. Picking daN gives a full row of "daN ; 1 ; 0.7 ; -0.5". Asserting the whole row through Cells, not just the two extreme cells, also pins that the unit column updates. The explicit switch to N becomes redundant, since the default now covers it. I'll rename the test to say it is the document's unit that comes first. If the production code reads a fixed unit rather than the document's format, this test will expose it, and that code will need a look.